The Components project has piled up using directives and aliases that nothing references. This includes the base class for GUI step components, which still carries a DataBindings import and a CommonUtils alias. They add noise and suggest dependencies that don't exist. Clean them out without changing behaviour.

The step component base class imports DRAVEVIO.DriveStartup.WizardEngine.DataBindings. It also declares an alias inside the namespace, CommonUtils = DRAVEVIO.WizardEngine.CommonUtils. As far as I can tell, neither is used in the class body, so both only mislead readers about what the base class depends on. Many sibling files in the Components project have the same problem. Examples are Translations, Common.*, CommonUtils.Extensions, a TableLayoutPanel alias and a ComponentText alias. I am removing only the unused directives and leaving the code itself alone, so the cleanup stays mechanical and easy to review.

The real risk is removing something that an extension method or a type name resolves through. I need to check each file before deleting a directive. Where a relative using inside the namespace, such as Core.Lib.Extensions in the plot component, could bind relative to the enclosing namespace, I qualify the name with global::. The test is a clean build with no new warnings, plus the existing tests still passing.